The chat handler on the client no longer matches the renamed shared network enums. Its chat-history operation and success-result values no longer line up with what the server protocol now uses. Chat history requests and replies need to use the current names so the client builds and history loads again.

The chat handler sends and matches the history operation as ChatOpTypes.ReceiveHistory. It treats a reply as good only when OpResult equals OperationResult.ReadSuccess. The shared enums are being renamed across the client. Other handlers already move to the new member names, such as OperationTypes.Sequences, Inapp, OpponentElection and GetEncryptionConfig, and OperationResult.Ok in place of Success. The old chat members probably no longer exist under those names. So this handler has to follow, or it will not build and will not agree with the server on the sub-op byte.

The history operation is now ChatOpTypes.GetAllChat, and the result check compares against OperationResult.Ok. The request send and the response case label must use the same member, or replies would fall through the switch. The delivery method and Channels.Chat stay as they are. The ordinary message case needs no change. A test should confirm that a history request goes out with the GetAllChat byte. It should also confirm that a reply carrying Ok is handled as success and not treated as a failure.